On the group-choice screen, tapping one of the two pictures does nothing unless the finger slides. A quick, still tap should pick the picture, because that is what players expect on a touch screen. Dragging onto a picture without a fresh touch should not pick it.

Right now TouchSelect walks touchCollection and accepts a hit only when touch.State is TouchLocationState.Moved. It then tests the position against the two triangles that make up each button's rectangle, returning 1 for the left and 2 for the right. The doc comment even admits that a tap that never moves selects nothing. So a plain Pressed touch is ignored, and selection depends on jitter. I'll switch both checks to Pressed, so a new touch inside a button's triangles chooses it on the frame it lands, and update the summary to match. I'm not changing the geometry or the KG coordinates.

A side effect worth pinning down is that a Moved touch no longer selects. Tests should cover two things. First, a touch that stays on ChooseGrp after some frames of Moved at the same spot. Second, a Pressed tap on a picture that reaches GameLevel and requests the ad in one frame rather than two. Existing tests that counted on the extra frame probably need their frame counts adjusted.